Test cleanup leaves the project-open mutex held by FormMain in a bad state. Tests dispose it without releasing it and leave the static field pointing at a disposed object, so later tests that open or reopen a project can trip over it. Cleanup should leave things as if the process had exited, so that any test can open projects afterwards.

Today two places reach into FormMain's private static field "mut" by reflection. One is the window-test cleanup, which only disposes the mutex if it is non-null. The other is the reopen helper, which casts and disposes it without any null check. Neither calls ReleaseMutex, so the named mutex is abandoned rather than released. The field also keeps a reference to the disposed object, so the next FormMain code that touches it could probably run into an ObjectDisposedException, or into an abandoned-mutex result when the file is opened again. I'll put one static ReleaseProject on App that does what process exit would do: release the mutex, dispose it, and null the field. The cleanup and the reopen helper will both call it.

One edge case is that ReleaseMutex throws ApplicationException when the calling thread doesn't own the mutex. That happens when a different test thread, now finished, acquired it. I'll catch that specific exception and still dispose the mutex and clear the field. A null field just does nothing. A test should open a project, reopen it, and then open it again from a later test without errors. The new properties tests exercise this path.